The shared formatter field `t` on the `Wnm` base class is being renamed to `duA`. After the rename, every subclass that still reads it as `base.t` will stop compiling. This includes the authorization request validation in this file. Every call site needs to point at the new field name so the project builds again and the behaviour stays the same.

This file reads the `Wbn` helper on its base through `base.t` in two places. The first is `ValidateAuthorization`, which takes the card type from `base.t.w(dtb)` before checking the first ACI character. The second is the check that calls `jo("F")` when `br()` is 0, `W` is set, `Fp()` is empty, and `base.t.w(dtb)` returns 2 or 8. `Wnm` now declares the field as `duA` instead of `t`, so both references have to follow. I am only renaming the member access. I am keeping the field public and not adding a `t` alias, because sibling classes such as the settlement builder and the other authorization validator are moving to `duA` in the same sweep. A lingering alias would let stale references slip through.

Nothing else changes. The logic, the card type values 2 and 8, and the order of calls stay as they are. I still need to search the rest of the project for any remaining `.t.` uses on `Wnm` subclasses. A clean build is the main test. A regression test could also confirm that "F" is still appended for card type 2 or 8 under those conditions.